The tests for `WorkspaceOptions.InitFromPlugIn` are split into two facts over the same plug-in folder. One checks the defaults when there is no settings file. The other checks the values read once the file is written. The suite is being trimmed, and these belong together as one story. I want a single test that first confirms the defaults with no file, then writes the file into the same folder and confirms its values are picked up, without losing any assertion.

Right now `InitFromPlugIn_WithoutSettingsFile_RunsWithDefaults` builds a `WorkspaceOptions` over the empty `_dir`. It asserts that `DevelopmentMode` and `ETSDevelopmentMode` are false and that `GetGUILanguage()` and `UnpackedSkinsFolder` are null. `InitFromPlugIn_ReadsTheSettingsFileOfThePluginFolder` writes the `AppConfig.FILE_NAME` XML into `_dir` first and then checks `IsPlugin`, the development flags, `ShowTestObjects`, the language "de", and the `|ApplicationData|/Skins` expansion. Both use the same setup, and the empty folder is simply the state before the file exists.

I'll move the default checks to the start of the settings-file test, before the file is written, and delete the separate fact. The variable `ws` is declared once and reassigned to a fresh `WorkspaceOptions` for the second init, so nothing from the first instance leaks into the second. A bonus of running in sequence is that the test now also shows a later `InitFromPlugIn` on the same folder reads a file that appeared after an earlier init. It will probably fail if the options ever cached a "no file" result. Every earlier assertion stays in place, so coverage is unchanged. I'll add a short comment explaining that without a settings file the plug-in runs with defaults. The test name still fits, because reading the folder's settings file remains its main point.